Two loops in the xmlTP6 code that write the OldNumbers section use the iteration variable name allOldNumber. That name probably clashes with, or shadows, another name already in scope, so the build reports errors or warnings there. I want both places to compile cleanly under their own unambiguous names, in line with the similar name clean-up going on across the other generators. The generated XML must not change in any way: same OldNumber elements, same attributes, same order. This matters because those files go to an external consumer.

In both places the current code creates an OldNumbers element and walks allOldNumbers with a foreach variable named allOldNumber. For each item it creates an OldNumber element, adds Number, Type, Date and Organ attributes from the item's Number, Type_Number, DateXML and Organ, passes true as the last AddAttribute argument, and appends the element. The trouble is the loop variable's name. It is nearly identical to the collection name, and it probably collides with a local or member called allOldNumber elsewhere in the enclosing scope. That is exactly the kind of conflict the compiler or analyzer objects to. I still need to look at what that other name is before renaming.

I could rename the outer symbol or move the loop into a helper method. Both would touch more code than the problem needs. A local rename keeps the fix contained. I'll use allOldNumber2 for the block near the top of the file and allOldNumber1 for the later one. That follows the numeric-suffix convention already used for levelCITY1 and ElementPosPosition1 elsewhere, and it keeps the two blocks apart when searching. All four attribute reads in each loop must switch to the new name. If any are missed, the code either fails to compile or, worse, quietly binds to the outer symbol. So I'll check every reference inside both loop bodies.

Behaviour has to stay exactly the same. An empty allOldNumbers and empty attribute values should be handled as before, because the notnull flag and the collection are untouched. A test should render both sections from a fixture with several old numbers, including one with an empty Organ. It should then assert that the element names, attribute names, values and order match the current output. The full project build should also come out without the name-conflict diagnostics.